Reading the addresses table one record at a time drops the last address: when the call that returns the final record also reports a next index of -1, that record is discarded instead of converted. Every address in the table should be returned, including the last one.

Right now the loop calls QPHDBReadAddressesTable for one record and puts the count read into `address`, which it then ignores. It stops as soon as o_iNextIndex comes back as -1, and it does this before ConvertRecordToDBAddress runs. So if the last real record arrives on the same call that signals the end, that record is never converted or counted in actualRecordSize. The finally block still destroys the record, so the problem is lost data, not a leak.

My plan is to decide two things separately. First, whether this call produced anything: if `address` is 0, nothing was read, so I break before converting. Second, whether there is more to read: I check -1 only after converting and incrementing. An empty table, or a trailing empty call, then ends cleanly with no conversion. A test should read a table with N addresses and expect exactly N entries with the last one filled in. It should also read an empty table and expect zero entries.